The generic bulk-copy helper in the ChangeBalances namespace still uses parameter and variable names left over from a specific earlier use. The generic Run<T> method takes "_listDeliveryDetails". The insert routine and the column-building helper call their table "csvFileData" and "csvData", even though the data no longer comes from CSV files. This misleads anyone reading or calling the code about what it accepts. The names should describe what the methods actually handle, with no change in behaviour.

Run<T> is generic. It accepts any IEnumerable<T>, gets the property names through GetProperties<T>, builds a DataTable with GetDataTable and passes it to InsertDataWithBulkCopy. The parameter is still named _listDeliveryDetails, though, and the local is arproperty_names. InsertDataWithBulkCopy calls its table csvFileData and names its loop variable dt, even though dt holds a DataColumn, not a table. AddColumsToDataTable calls the table it fills csvData. These names point back to one caller and a CSV origin, and that conflicts with the doc comment, which says every public instance property except "id" becomes a column. The leading underscore on a parameter also doesn't fit the field convention that _connectionString follows.

I'll rename only the parameters and locals: items, propertyNames, dataTable, and column. Renaming AddColumsToDataTable to fix its spelling, or renaming propertyes, would be reasonable too. I'm leaving both alone to keep this change small. The method is private, so renaming it later is cheap.

Callers pass arguments by position, so renaming parameters doesn't affect them. InsertDataWithBulkCopy is public static, though. If some code in the project calls it with named arguments such as csvFileData:, that call would stop compiling. I still need to search for named-argument uses before finishing. Nothing else has to change. The column mapping by name, the WriteToServer call and the byte[] column handling all keep their current behaviour. No new test is needed for behaviour. An existing test that bulk-inserts a small typed list and checks that the destination rows and columns match would confirm that nothing moved.